Reading a large block of holding registers is awkward today: a caller has to split the range by hand and build each request frame. I want to read (and write) any number of holding registers in one call, with the library splitting the range into frames that fit the protocol limit.

ReadRequest has no way to be built from plain arguments. A caller that wants to read holding registers has nothing that takes a slave address, base address and quantity and produces a request frame. The bulk reader will loop over chunks of at most MAX_READ_QUANTITY registers and needs to make one request per chunk. So I give ReadRequest a constructor that sets SlaveAddress, FunctionCode as ReadHoldingRegisters, BaseAddress and Quantity, and builds the six-byte body. That body is slave, function, start word and quantity word. The start word is written as baseAddress plus ADDRESS_BASE_OFFSET, the same way the other messages encode it. Framing such as the CRC or header is left to the connection's AddMessageFrame, so the request stays transport-neutral.

WriteMultipleRequest gets a matching constructor, and BulkReadWriteMessage.Execute does the chunking and the end-of-range check before anything is sent. A test should pin the exact bytes for a known address and quantity, including the offset and the big-endian word order that PutWord probably produces. It should also check that the properties match the arguments.